The private fields that cache the dynamic range compression pair in the LAV audio wrapper are misspelled "Comporession" where they should say "Compression". The public properties `DynamicRangeCompressionEnabled` and `DynamicRangeCompressionLevel` are spelled correctly, so the backing fields do not match them. This makes searching for the fields awkward and looks careless to anyone reading the class. The fields should be renamed to the correct spelling. Behaviour must stay the same: the pair is still read from and written to the filter together, exactly as it is now.

Right now the class keeps two private fields, `_dynamicRangeComporessionEnabled` and `_dynamicRangeComporessionLevel`. The summary comment says they are cached together because the native `GetDRC` and `SetDRC` calls take both values at once. Each getter first checks `_interface` for null, returning false or 0 if it is null. Otherwise it calls `GetDRC` into both fields and returns one of them. Each setter also returns early on a null interface. It then refreshes the pair with `GetDRC`, overwrites the one value being set, and passes both back through `SetDRC`. The only problem is the misspelling "Comporession" in the field names. The public property names right beside them are spelled correctly.

The fix is a plain rename of the two fields to `_dynamicRangeCompressionEnabled` and `_dynamicRangeCompressionLevel`, applied at every place they appear. The fields are private, so nothing outside the class can refer to them. That means no public API or caller changes, and I don't need a compatibility shim. I'm only fixing the spelling. I'm not restructuring the caching, for example by dropping the fields in favour of locals, even though the getters and setters always refresh from the filter first. That would be a separate behavioural question, and I don't want to mix it in here.

Every use sits in the two property getters and setters plus the declarations. I need to catch all of them, because a missed one either won't compile or, worse, would leave a stray field behind. The comment about the second cached pair refers back to "the compression pair above" without naming the fields, so its wording stays valid. I should still grep the rest of the class and project for "Comporession" in case other references exist, such as reflection, a serializer keyed on field names, or documentation. I expect none, because the fields are private, but that still needs a look.

No behaviour changes, so a test only needs to confirm that the round trip still works. Setting `DynamicRangeCompressionLevel` should keep the enabled flag the filter already reports, and vice versa. With a null interface, the getters should still return false and 0.